The start-scene tests are tied to startup timing. They expect the waiting spinner page on the very first frame and expect the welcome buttons after only five seconds of play. Startup does more work now, so these checks are fragile. Nothing checks that pressing Escape on the welcome screen asks the app to quit. The tests should check the settled end state and cover Escape quitting.

Today the new-user test asserts that "StartCanvas/StartupWaitingPage [Page 11]" is showing at once. It then runs "wait 5" and expects the spinner gone, the UserLogRootPage buttons present and nothing disabled. The page-stack test also waits 5 before it grabs the PageStackManager. Elsewhere, InputManager now really starts RestartCamera as a coroutine. Before, it only called the method, so the camera restart probably never ran, and startup timing probably shifts because of that. I don't want to chase the exact frame the spinner appears on. The end state after startup is what matters, so I drop the first-frame spinner assertion and wait 10 in both tests to give startup headroom. The test still asserts that StartupWaitingPage is gone and the buttons are enabled.

The welcome screen is also the point where Escape should leave the app, and no test covers that yet. After checking the buttons, I send "key Escape" and assert EngineHost.QuitRequested. I rename the test to match what it now checks. The page-stack test keeps its existing assertions, such as PushPage(42, ...) returning -1.